When no operation type is selected, the label data query drops every good that has no rows in its properties table. Those goods never reach the label list and cannot be printed. The query should return every good, filling property columns as empty where a good has none, while prices, VAT group and goods group still resolve as before.

With TypeOperation equal to 0, the query starts from the pivot of GoodsProperties (aliased pp) and then does a LEFT JOIN to Goods G on G.[ID] = pp.[GoodID]. So the left side is the pivot, and a good only appears if it has at least one property row. That is the wrong way round, since Goods is the table whose rows we want to keep. The later LEFT JOINs to the prices pivot, VatsGroups and GoodsGroups all key on G, so they are fine once G is the preserved side.

I could reorder the FROM clause so Goods comes first, but the pivot text and the shared ON clause are also used when an operation type is set. Changing the join to RIGHT JOIN keeps Goods preserved and touches only the TypeOperation == 0 branch. I still need to check tbTPX and the Filter clause. Any WHERE condition on pp columns would filter the null rows out again. A test should cover a good with no properties appearing with empty PT columns, and a good with properties still showing its values.